The region markers in QuotesTab use cryptic labels like "=== [CONTROL_FLOW_REF #2:CORE-INITIALIZERS] ===" that mean nothing to a reader and clutter the IDE outline. They should be renamed to short, plain names that describe what each region holds, so the file is easier to navigate.

QuotesTab groups its members into #region blocks, but the labels are odd reference tags padded with equals signs: a CONTROL_FLOW_REF #2 tag for the fields such as _viewModel and _globalRef, CONTROL_FLOW_REF #3 for OnDisappearing, and SHEET_LAYOUT for BuildSheetPriceSection and the quote sheet parts. It is unclear what those numbers refer to, and they read badly in the collapsed outline. The comments inside each region ("To initialize a QuotesTab component", "To unload the QuotesTab component", the sheet description) already say what the region is for, so I'll name the regions to match: Initialisers, Unload, Sheet layout.

This only touches #region directives, which the compiler ignores, so behaviour doesn't change and there is nothing to test beyond a build. I'll keep the existing comments. I might also check other views for the same tag style so their labels stay consistent.